The hint tooltip and the parts bench panel pick their colours by bare numeric positions in the shared colour table, and the label style is set with a raw zero. Nobody reading the drawing code can tell which colour is meant, and reordering the palette would quietly repaint this UI. I want every colour lookup in these routines written in terms of the palette's named colours, and the font style written by name, so the intent is readable and survives palette edits. What appears on screen must stay exactly as it is now.

Today desenha_hint sets the label text colour from Res.vet_cores[12], sets GUI.skin.label.fontStyle to 0, and fills the hint background quad with Res.vet_cores[32]. Desenha fills the main panel with index 25, draws the "BANCADA DE PEÇAS:" heading in index 7, paints each empty slot with 13 and each occupied slot with 11, and tints the drag preview with 19 when level_main.cursor_pode is false and 35 otherwise. All of these are magic numbers into one array, and the only way to learn what they mean is to go and count through the palette.

The project probably already has a colour enum, cor_enum, whose members line up with the slots of Res.vet_cores. Since nothing else changes alongside this, I rely on its members being there already: PRETO, AMARELO, VERMELHO4, BRANCO, PRETO_A70, CINZA_62, VERMELHO and DESTAQUE. The substitution is only correct if each member's integer value equals the index it replaces: PRETO 12, AMARELO 32, VERMELHO4 25, BRANCO 7, PRETO_A70 13, CINZA_62 11, VERMELHO 19, DESTAQUE 35. I still need to open the enum and confirm each of those values, because a wrong name would compile without complaint and simply draw the wrong colour.

I index the array with a cast like (int)cor_enum.PRETO rather than introducing named Color fields or helper accessors on Res. Casting keeps the single palette array as the one source of truth, needs no edits outside this file, and matches how the file already treats enums as array indices, as with the icon enum feeding Res.vet_img. For the font style, FontStyle.Normal is Unity's named zero value, so writing it instead of 0 changes nothing at runtime and only states the intent.

The drag-preview tint needs a little care. The ternary chooses between two colours, so I make both branches cor_enum values and cast the whole conditional once to int. Both arms then share a type and the cast stays in one place. The condition itself, the negated cursor_pode test, stays as it is: VERMELHO when the drop target refuses the piece, DESTAQUE when it accepts.

Everything else in these routines I leave alone: the hint clamping against Screen.width and Screen.height, the scrollbar range built from num_itens and num_slots, the slot spacing at 1.1 times the width, and the icon drawing. This is a pure naming cleanup, so no layout arithmetic, bounds or control flow should move. There may be other files that still index vet_cores by bare numbers, but those can be handled separately.

For verification, the key thing to pin down is that each cor_enum member used here casts to exactly the number it replaces. A small check asserting those eight values would catch any future palette reordering that breaks this UI. Beyond that, a visual comparison of the hint box, the bench panel with both empty and filled slots, and the drag preview over valid and invalid targets should show identical colours before and after.